The exchange building is meant to open only at rank 1, but at rank 0 it already stands in the HQ and takes grey dog tags. When the player ranks up at the rank area, the exchange is not reliably unlocked, recorded in the unlock history, or announced with the camera pan. It should stay hidden and take no money until rank 1. On reaching that rank it should unlock, appear, and be announced once, in the same update as the rank change.

Right now, when an HQ building's level changes, `UpdateBuildingVisibilityCommand` runs early in the chain. It comes straight after the upgrade-slot visibility command and before `UpgradeTankStackerCommand` and `SyncPlayerRankWithRankAreaCommand`. Paying the rank area therefore recomputes visibility and unlocks against the old `playerRankIndex`. The rank-gated exchange stays locked until some later, unrelated building update. The `OnRankUpgraded` chain never re-evaluates visibility at all. It only upgrades the soldier stack, syncs the storage level and refreshes visuals.

My plan is to move visibility after the tank stacker upgrade and the rank sync in the level-updated chain. That way it sees the new rank and any level the stacker just changed, since `ShouldBeVisible` is handed the whole building list. I also want visibility in the rank-upgraded chain, after the storage sync and before `UpdateBuildingVisualsForUnlockLevelCommand`, so the visuals pass sees final visibility. Running it twice in one rank-up is harmless for announcements, because the unlock branch is guarded by `!IsUnlocked`. The second pass only re-evaluates visibility.

Other pieces have to change with this. The HQ building mono must actually deactivate itself when `shouldBeVisible` is false, and pick its level's visual root. The visuals command then has to find `ModelsRenderers` on inactive parents, or hidden buildings give null. The visibility command should set `shouldBeUnlocked` before computing visibility, so a building unlocking this pass is visible this pass.

Tests should pin down several things. At rank 0, walking onto the exchange leaves grey and yellow tags untouched and the exchange absent from the screen. Ranking up unlocks it, records it in the unlock history, and shows it at its position. The existing exchange test has to rank up first. The startup building list loses the exchange.